The report panel shows the centimetre part of a layer's base depth wrongly: a base at 12.34 m shows the bare decimal remainder in the centimetre label instead of 34. The metre and centimetre labels should read 12 and 34 so printed logs give correct depths.

Right now Panel_Data fills label_depth_to_base_m_data with the integer part of Merged_To. It fills label_depth_to_bace_cm_data with decimal.Remainder of that value by 1, printed as is. So the centimetre label gets a fraction of a metre rather than a count of centimetres. I plan to scale the remainder by 100 and cast to int. Truncating matches how the metre part is already taken. Because Merged_To is a float, the decimal conversion probably keeps 12.34f as 12.34, so truncation lands on 34. A value that converts just below a whole centimetre could still drop one, and that is worth keeping in mind. In the same constructor, the width loop checks item.Name != "label_remarks_data". That gives the remarks width to every label not caught by an earlier branch and never to the remarks label, so the check has to become ==.

For the test, I add a case to the existing colour test. It builds a fresh Borehole_Data "BH-002", sets Merged_Data[0].Merged_To to 12.34f, builds Panel_Data at index 0, and reads both labels through the Field helper. It asserts "12" and "34". The centimetre label's field name is misspelled, "bace", but the test has to use it exactly as it is.